In the built scene, the template for a running games list entry does not behave like a real prefab asset: it is itself inactive and sits inside the online play manager's hierarchy. Entries made from it should come out active, and the template should stay outside the live UI.

Today Scene builds the "RunningGame" entry, calls SetActive(false) on it, adds Button, RunningGame and RunningGameButtons, and parents it under online.transform before assigning it to RunningGamePrefab. A real prefab asset is active itself. Cloning this inactive template probably gives inactive entries, unless some code re-enables them. It is also a child of OnlinePlayManager, so any search over online's children, or any count of them, probably picks up the template as well. That differs from a real prefab and could hide bugs, or cause them. Simply leaving the entry active under online would be wrong: its components would wake up as part of the live UI.

Instead I create an inactive "OnlinePrefabs" holder and parent the entry to it. The entry stays active itself but is inactive in the hierarchy, and it is no longer under online. The set-up of its components and the RunningGamePrefab assignment stay the same. I still need to check that whatever instantiates RunningGamePrefab reparents the clone under an active list, so the clone becomes active in the hierarchy. A test should check three things: the template's activeSelf is true, it is not a child of online, and an instantiated entry in the running games list is active. The program's entry point can now join an existing server named by GAME_SERVER_URL, which makes a two-client check of the list possible.